Several test classes each carry their own copy of the same helpers: clicking a named button, bringing a button's tab to the front before clicking it, writing a record file the way the program saves one, and finding a tree node by its text. The copies drift and clutter the tests. Each helper should exist once, shared by every test class.

The base class for the tests already has shared helpers such as Find<T>. Meanwhile the amphibian tests define a private Write<T> and Click(Form, string) and climb from a button to its TabPage in their own loop. The main-form tests run a loop over every parent, selecting each TabPage they pass. Another test serializes AmphibianList and ReptileList inline with XmlSerializer. The reptile wizard tests keep their own Find, Pump and message-box answering, and they call FindNode as well. I move these into the base class as protected static helpers. Click takes a Control rather than a Form, so it covers any container. ClickOnItsTab follows the parent-walk version, because it also copes with nested tabs. A while loop that stops at the first TabPage does not.

WriteRecords uses the fully qualified XmlSerializer, so the base file needs no new using. FindNode searches depth-first and returns the first node whose text matches, or null. Callers then drop their copies and the usings they no longer need, and ReptileWizardTests derives from the base. The existing tests should behave as before, except that the history test now also marks a molt and checks the molt and maintenance lists.